The in-memory filtering and lookup on our business lists is unreliable. Filters such as "Count >= 5" are misparsed. A plain number in a filter is taken to mean one of the quoted strings, so "Name = 5" compares against the wrong text or throws. Uppercase operators like LIKE are not handled. Quoted values are compared with their quotes still attached. Looking up an item by a property throws when any item has a null value. Filters should evaluate the way they read, and null property values should simply not match, because these filters drive what users see.

Before evaluating a filter, the code swaps each quoted string for its position in listStringId so that spaces and operators inside quotes do not break the regex parse. The placeholder is just the bare index, "0", "1" and so on. Later, both the string-property branch and the comparison routine run int.TryParse on the operand and, if it succeeds, treat it as a placeholder index. A literal number in the filter therefore cannot be told apart from a placeholder. "x = 5" looks up the sixth quoted string, and it throws if there are fewer. A quoted string's index can also collide with a real numeric operand elsewhere. The fix is to make placeholders unmistakable. I'll prefix the index with the control character \u0001, which cannot appear in normal filter text. It is still non-whitespace, so the operand group (\S+) captures it whole. A small helper, TryGetStringId, will accept only that form. It trims, requires the marker followed by digits parsed with NumberStyles.None and the invariant culture, and checks that the index is below listStringId.Count. Then a plain "5" stays "5", and a stray or malformed marker is never used as an index. NumberStyles and CultureInfo need System.Globalization, so I still have to check that the file already imports it.

I could guess whether a number "looks like" a placeholder, for example by comparing it with the list size. But that still confuses real numbers that happen to fall below the count. A distinct marker is the only clean separation.

The operator alternation in both regexes lists ">" and "<" before ">=", "<=" and "<>". Regex alternation takes the first branch that matches, so "Count >= 5" captures ">" as the operator and "=" as the value. Putting the two-character operators first fixes this with no other change. The regexes are compiled with IgnoreCase, so "LIKE" or "IS" is matched but then passed through in the original case. The operator switch probably compares against lowercase names, so I'll lower the operand with ToLowerInvariant where it is read out of the match.

When the comparison resolves a placeholder, it currently substitutes listStringId[i] with the quotes still around it. An equality check then compares "abc" to "'abc'". I'll trim single quotes there. I leave the string-property branch that substitutes matchVal unchanged apart from the marker check. I should confirm whether that path expects the quotes, because it assigns the raw stored text. I'll also update the comment in the catch branch, since the operand it compares is no longer the quoted text.

Separately, the index-of-key loop calls value.Equals(key) on each item's property value, which throws a NullReferenceException as soon as one item has a null there. A null value should simply not match, so I'll guard it with a null check before Equals. That also means a null key finds nothing. That seems right for this lookup, but it is worth noting.

Tests should cover these cases. ">=", "<=" and "<>" should each parse as one operator. "Name = 5" on a string property should compare against "5" without throwing. A numeric comparison should work next to a quoted string in the same filter. A quoted value should match its property text without quotes. Uppercase LIKE and IS should behave like lowercase. The key lookup should return the right index, or not-found, when some items have a null property value. A filter with an "in (...)" list that contains quoted strings also deserves a check, since those entries now carry the marker too.